The UI code carries redundant casts around Unity object creation. Cloning a GameObject template is followed by an "as GameObject" cast, even though the generic Instantiate already returns GameObject. This adds noise and hides the real type flow. HandBookClothInfo should clone its attribute rows, response rows and skill icons without these casts and behave exactly as before.

In HandBookClothInfo there are three places that clone a template: the property rows cloned from syValue.gameObject into sySxGrid (only when tmp.Value > 0), the response rows cloned from tmpValue.gameObject into syGmGrid, and the skill icons cloned from sprite.gameObject into syJnGrid. Each one calls GameObject.Instantiate and then applies "as GameObject". Because the argument is already a GameObject, the generic overload Instantiate<T>(T) returns GameObject directly. The cast does nothing, and an "as" cast would quietly turn a type mismatch into null instead of a compile error. Removing it lets the compiler check the type.

I'm not adding a helper or changing parenting here. The reparenting through transform.parent and the resets of localPosition and localScale stay as they are, so behaviour doesn't change. The same cleanup is going through other UI classes as well. There it also drops redundant numeric and component casts, such as in GameUtils and GroupBuyDetailWidget. A useful check is that every cloned row is still parented under its grid with a zero local position and unit scale. Beyond that, compiling cleanly is the main verification.